The PDF files written from the uploaded schedule data come out corrupted and will not open. The incoming payload is base64 of URL-encoded PDF content, but the saved .pdf files lose their binary content along the way. Both saved copies need to hold the exact original PDF bytes. Separately, the normal Response.End at the close of the request should not be reported as an error by the general exception handler.

Right now the handler base64-decodes ScheduleXML, turns those bytes into a string with the ASCII encoding, URL-decodes that string, and then writes it with WriteAllText for the .pdf. For the _1.pdf it converts the string back to bytes with ASCII. A PDF holds binary data, so any byte at or above 0x80 gets mangled on the way through ASCII. URL decoding into a string also applies a text encoding to the escaped bytes. Both files end up broken. I plan to keep everything in bytes: base64-decode, then call HttpUtility.UrlDecodeToBytes on the byte array, then write the same buffer with WriteAllBytes to both the .pdf and the _1.pdf. The raw .txt copy of ScheduleXML stays as it is.

The other problem is that Response.End throws ThreadAbortException. The catch (Exception ex) block catches it and treats it as a failure. I will add a catch ahead of that block that rethrows ThreadAbortException, so the normal end of the request is not logged or answered as an error. A test should send a known binary PDF that has been URL-encoded and then base64-encoded, and check that both saved files match the original bytes exactly.